Two UI tests leave the process and the machine in a worse state than they found it. One test restores the ShowPrerequisiteForm registry value in the manager key afterwards. If that value did not exist before, the test writes 0 instead of leaving it absent. The M3U playlist test also downloads the two checked videos, which adds network and timing work the test does not need. If anything throws inside its playlist-window handler, the window stays open and the failure is lost. Finally, closing the main window mid-detection can stall the windows of later tests. Each test should restore exactly what it changed, report its own failures clearly, and leave nothing shut behind it.

Right now the cleanup in the earlier test puts back AutoDownload, OutputFolder and ShowPrerequisiteForm. For the last one it writes int.Parse(check ?? "0"). When the value was missing before the test, the registry ends up with an explicit 0 rather than no value. That is not the original state: code that checks for absence would see a difference, and so would a later test. The honest restore is to delete the value when `check` was null, and write the parsed integer only when there was one. I'll open the manager subkey under CurrentUser writable and call DeleteValue with throwOnMissingValue false, so a second cleanup does not throw.

The M3U test currently does a lot. It creates an "out" folder under the server root and points OutputFolder at it. It presses sessionButton and pumps until two files exist and the row reaches Completed, then restores OutputFolder in a finally. The download step checks the downloader, not the playlist window. The test's purpose is listing, sorting, searching and checking entries. So I'm dropping the download, the output folder and the OutputFolder swap. I'm renaming the test from "...AndDownloadsItsEntries" to "...AndChecksItsEntries" and updating the summary to match. The assertion that row.CheckedVideoCount is 2 stays as the end point of that behaviour.

The Application.Idle handler that drives the playlist form has a second problem. If any Field lookup, cast, PerformClick or Click throws there, closeButton is never clicked. The form stays up, the outer Click on downloadView probably never returns cleanly, and the real exception surfaces far from its cause, if at all. I'll wrap the body in try/catch and store the exception in a local. The close click moves after the catch so the form always closes. Right after the outer Click returns, I assert that the stored exception is null, before the other asserts, so the first failure shown is the real one.

The subtler issue is what the window does after the playlist is loaded. It inspects the listed videos in the background, one at a time. Those helpers are serialised through a static wait handle on VideoDownloadHelper, named detectionEvent. Because it is static, it outlives this test's window. If the window is disposed while a detection holds the gate, the handle stays unsignalled. Every later RalveMexWindow in the same test process then waits on a gate nobody will open. That shows up as unrelated timeouts in other tests, which are hard to trace back here.

I could change the helper to reset or release the gate on dispose. But that is a production change with its own risk, and the test only needs to avoid tearing down mid-detection. So before the using block ends, I pump until every sub-item of the row's DliItemInfo is either ItemsReadyToDownload or Failed, and the gate answers WaitOne(0). I reach the field by reflection, as the test already does for private form fields. I'm counting Failed as done so an unreachable entry cannot hold the wait open. Checking the gate as well covers the gap between the last state change and the release. The 30-second bound matches the other pumps. A comment will explain why the wait exists, since it looks pointless otherwise.

What the test should pin down is 20 listed entries and both title orders. The search should return v10 through v19, and two checked videos should remain after "uncheck all" and the two clicks. Any error in the handler should be reported as itself. The test should end with the shared gate open. The registry restore should leave ShowPrerequisiteForm exactly as present or absent as it was.